Every boss test class carries its own nearly identical private helper for getting onto a boss floor. The copies have already drifted apart. Some check that the boss floor connects to the lair entrance and some don't. Some take a setup callback that runs before the world generates. Some also walk the player in and wait for the fight to begin. I want a single shared way to enter a boss floor, or to enter an already-started fight, so the five classes behave the same and only one copy needs updating when the route changes.

Each test class (BossTests through BossTests5) has a private static EnterBossFloor. They all start the host, generate bosses, teleport to Prologue_Lair, wait for Lair_Entrance, move to the boss floor, wait for the loading fade, and return the BossSpawner. In BossTests3 and BossTests5 the helper takes an optional action that runs right after StartHost, because QBossAdv needs that hook. BossTests3 and BossTests4 go further: they place the player three units below the spawner and assert IsBossBattleInProgress. They then wait up to 1800 ticks for bossAI to enable and assert the boss is no longer invulnerable. BossTests5's QQBoss test asserts the boss is invulnerable right after entry, so it must not use that walk-in version. It also uses GetComponentsInChildren().First(), and the other copies use GetComponentInChildren, which probably picks the same spawner.

I'm making BossTests.EnterBossFloor internal and giving it the optional before action. I'm adding a separate EnterBossFight for the walk-in variant instead of putting a flag on one method. That keeps the two meanings distinct, and QQBoss stays on the plain floor entry. Some call sites lose or gain the lair-connection assert depending on which copy they had, and that is acceptable. In this class I delete the local helper and point QQBoss at BossTests.EnterBossFloor, so its invulnerability assert still runs before any walk-in. The existing tests are the check: they should still pass with the shared helpers.